The recut preview should distil each crude on the mapping's own fractionation model, and its per-cut properties should come out close to the sharp-cut values the mapping already reports. Today the model does not hold its parameters in the form the preview reads. The CDU calibration stores its initial guess and its tuned effective cut point on the lighter cut, with the spread on that cut's bottom. The preview reads each cut's own cut point and top spread, so it gets the wrong inputs and its distilled sulfur cannot be trusted.

The existing test already checks the sharp-cut sulfur ordering for LN1, DS1 and RS1 across crudes. LN1 must be below DS1, and DS1 below RS1. Across crudes, MAY must be above ARL, and ARL above BRT. Nothing yet checks that the branch's fractionation model, fed through the SCD engine, reproduces those numbers. The calibration flow puts `EffectiveCutPoint` and `SIBottom` on the upper cut, "NAP". The preview path wants something else. For every cut in `CrdFractionationList` it takes `EffectiveCutPoint`, converts it from °F to °C, and passes `1 / SITop` as the separation index. So the boundary between two cuts has to live on the heavier cut, as its top cut point and top spread.

The cause is which cut owns the boundary. I want one convention: a cut's entry describes its own top edge. The other option is to teach the preview to look up the previous cut's bottom values. That option would leave the first cut with no top and the last cut with a dangling bottom. It would also need the lookup in every reader. Storing the boundary on the cut below keeps the list self-contained, one cut point and one spread per cut. So initial-value generation, the tuning parameters keyed in `TuningParameters`, and the transfer command all have to move to the lower cut. The transfer should still mirror the spread into the upper cut's `SIBottom`, so both sides of the boundary agree. The tuned entry is now read by "RES", and the spread comes from its `SITop`.

Units are an edge case. The model holds °F, and the engine wants °C. The separation index is the reciprocal of the spread. Getting either wrong moves every cut a lot, so the test should catch both. The first cut's top needs a look too, probably the crude's initial point.

For tests, the calibration test changes to expect 230 on `res.EffectiveCutPoint`. It still expects `SIBottom` of 60 on NAP and `SITop` of 60 on RES. After transfer, both should equal the tuned `SITop`. In the mapping test, for each crude I run `RunOOMFWithSCD_Wrapper` over the three cuts and compute "SulfurByWt" with `SCDCalculateProperty`. I then require each distilled value to lie within 0.9 to 1.1 of the sharp cut's sulfur. That band is loose enough for the tails a finite spread brings. It is tight enough to fail if cut points land on the wrong cut or in the wrong units.